Some local variable names in the file sync restore and read paths are misleading. In the two S3 restore handlers, a local named `syncId` actually holds the event queue's id. The out value from `OpenFileForRead` is named as though it were an invalid-password flag. These names should describe what the values are, so the code is easier to read. Behaviour must not change.

In `processRestoreFromS3ByClient` and `processRestoreFromS3InChunks`, the local `syncId` is taken from `eventQ.QueueId` and only used to set `response.TargetId`. The file also has a field `gSyncId`, which is passed to `OpenFileForRead`, so a local called `syncId` can easily be mistaken for the real sync identifier. I'll rename it to `syncOpId`, which says it identifies the operation whose response is being targeted. In the read path, the first out argument of `fileSystem.OpenFileForRead` is received into `encryptedFileInvalidPassword`. That suggests a password status rather than a path string. It is probably a substitute path for the file, so I'll call it `replacementPath`. I should still check that against the `OpenFileForRead` signature before settling on the name.

The other file is getting the same treatment in its scan code, where `how` becomes `scanned`. These are local renames only, so no callers or message fields change. `TargetId` still gets the same queue id, and `gFileStream` and `gTempFilePath` are assigned as before. Existing restore and read tests passing unchanged is enough. The only risk is a missed reference, and the compiler will catch that.